Every test class that needs to seed or read a device's stored preferences in-process carries its own copy of the same steps: point PLAYERPREFS at the run's prefs file, then reset the engine. Store, SinglePlayer, BonusGames and Duel each repeat this in a slightly different form. I want one shared way to do it on the test host, so the setup stays consistent across classes and is simpler to read.</want>

Right now Store has a private SeedPrefs(HostRun, Action). It sets PLAYERPREFS to h.prefs, calls Engine.Reset(), and then runs a lambda that writes values such as PlayerCoin and UnlockedBall. SinglePlayer and BonusGames each have their own static Prefs(string file) that does the same two steps. Duel goes further: it makes its own temp file name with Path.Combine and Guid and does not use a HostRun at all. Because these copies drift apart, Duel needs extra usings just for this setup, and Store hides simple UserPrefs writes inside a callback. I am putting a Prefs() method on HostRun. It sets PLAYERPREFS from its own prefs field, calls UnityEngine.Engine.Reset(), and returns this so it can be chained.

The helper lives on HostRun rather than in a shared static class because the prefs file already belongs to HostRun. Having it there means a caller cannot point PLAYERPREFS at the wrong file. I am dropping Store's callback form, since the seed writes can simply follow h.Prefs(). In the server test, the call with an empty lambda becomes h.Prefs() inside the using block, so the order relative to h.Server() does not change. The re-reads in BonusGames that happen after h.Run also become h.Prefs(). That call still resets the engine, so the values the host process saved are reloaded. Once the local helpers are gone, the unused System usings in Duel and BonusGames, and System.IO in Duel, can go too. The existing tests already check that seeded coins and tickets are seen by the host and that values saved by the host can be read back, so they cover the refactor.